On first launch the app tells the server nothing about the user's language, region or guide tone. It also never points local storage at a matching locale or tone. Users can get content that does not match the settings they picked. The profile and storage should follow those settings from the start.

At startup this code copies a few values onto AlroviaService, such as Settings.IsSimulatingNavigationEnabled and its own IsYND, and then goes straight to User.Current.LoadAllUserInfo and a new LoginSession. Nothing fills AlroviaService.UserProfile. So on a fresh install the profile the server sees has no locale, region or tone, and StorageFolders stays on whatever default it has. The fix belongs right here, before user info loads. When UserProfile.IsEmpty, I seed Locale, Region and GuideTone from Settings.Language, Settings.Region and Settings.Tone and save the profile.

I only seed an empty profile. A returning user's stored profile should win over settings defaults, so I don't overwrite it on every start. After that, StorageFolders.Locale always follows the profile. StorageFolders.Tone changes only when GuideTone is non-empty, so a profile without a tone keeps the default folder rather than an empty path. The UserProfile members and StorageFolders setters probably need adding or checking elsewhere.

Tests should cover three cases: an empty profile gets seeded and saved, an existing profile is left alone, and a blank tone leaves StorageFolders.Tone as it was.